The stacker registration in the extra logistics data has accumulated pointless local variables. There is a short alias for the prototypes database, a second alias built from it, and throwaway copies of the proto, the icon-size parameter and the parameterized proto. They make the method harder to read. I want it tidied so the code says what it does directly, with identical registration behaviour.

Right now the method removes the existing Stacker proto via RemoveOrThrow. It then stores registrator.PrototypesDb in a local p and later copies p into protosDb. At the end it copies proto into baseProto, puts ToolbarIconSizeParam.LARGE into protoParam, assigns baseProto.AddParam(protoParam) to proto2, and passes proto2 to protosDb.Add with false. None of these intermediates is used anywhere else, so each one just adds a name the reader has to track. I'll assign protosDb straight from registrator.PrototypesDb and fold the tail into one call that adds proto.AddParam(ToolbarIconSizeParam.LARGE) with the same false argument. The existing comment still applies: the parameter is attached before the proto enters the database.

I'm not touching the removal, the tile predicate, the custom tokens or the constructor arguments. The order stays the same too: remove first, build the proto, attach the parameter, then add. Before dropping p I need to confirm nothing else in the method refers to it. The same cleanup of unused locals is happening in the other data classes, so this fits that pass. A test, or a load of the mod, should show the Stacker is still registered exactly once under Mafi.Base.Ids.Transports.Stacker. It should also show the Stacker carries the large toolbar icon parameter and that loading doesn't throw.